Two types that the format dialogs lean on heavily have names that say nothing. One is the radio-button wrapper. The other is the list of currently selected components that each format page reads from its parent sheet. In the font page, and in every other format page, fields and locals are declared with these opaque names, so a reader cannot tell what a variable holds without chasing the class. Please give both types descriptive names and use those names everywhere they are referenced. Dialog behaviour must stay exactly the same: the effect radio buttons, their grouping, and prefill/apply over a multi-item selection.

In the font page, seven public fields hold the effect radio buttons: basic, engrave, hollow, outline, segments, shadow and 3D. All are typed z2BZ. Each is constructed with new z2BZ(), given an action listener and a localized caption, and added both to jRadioGroup_Option1 and to jPanel1. The two loops that walk the selection assign p_Frame.XZzq() to a local of type zPiZ. One loop compares every item against the base label to decide what to prefill. The other builds the shared JSON attributes when applying. Nothing about these names tells the reader that one is a radio button and the other is the selection list.

The root issue is the type names themselves, so I want to rename the two classes rather than paper over them. Several files already do that with using aliases such as OZRadioButton = z2BZ, RadioButtonWrapper = z2BZ, OZCompList = zPiZ and CompCollection = zPiZ. Adding another alias to the font page would fit that pattern. It would still leave the real type opaque at every other use site, though, and each file would keep inventing its own local name. Renaming z2BZ to UIRadioButton and zPiZ to CompSelectionVector fixes every reference at its source. The existing aliases can then point at the new names without touching the code that uses them. UIRadioButton sits alongside the existing UILabel, UIPanel and UISpinner names. CompSelectionVector says that the class extends PageCompVector and holds the selection.

This is a pure rename, so everything that refers to the old names has to change in the same step or the build breaks. That covers the class declaration and constructor of the selection list, which keeps its m_isSingleImage bookkeeping untouched. It also covers FormatSheet's xB8Q field, the SetLabel parameter and the XZzq() return type. ButtonGroup.add takes the radio button type and needs its signature updated. The factory that wraps a System.Windows.Controls.RadioButton must construct the renamed class. Every format page that declares a local from XZzq() needs the new type, including zziZ, zmiZ, zxiZ, zqiZ and zwiZ. The chart property page and the alias lines in the other dialogs need the same treatment. I will search the whole project for any remaining reference to either old name, since other files probably use them too.

I am deliberately leaving method names such as XZzq and XMBq alone. Renaming them would widen the change and mix two concerns. For the same reason I am not adding aliases in the font page; it can refer to the new names directly.

Edge cases are about making sure nothing moves besides names. ButtonGroup.add only calls setGroupName with a per-instance name, so the radio buttons in jRadioGroup_Option1 stay mutually exclusive. The selection list keeps its base(null, true) constructor call. The loops in the font page keep their bounds and their casts to LabelComponent, so prefill and apply behave as before. The comments that describe those loops stay valid as written.

The first check is that the project compiles with no reference left to either old name. Beyond that, a test should pin down the following. Opening the font page on a multi-item selection prefills only the properties all items share. Choosing one effect radio button deselects the others. Applying sends the same JSON attributes as before, with the reportname attribute still set from the connection's display name.